Some members on the shared text-document object have names that say nothing about what they do, such as the accessor for the document's first block and the editing-mode property. Callers throughout the code are hard to read and maintain. The wanted outcome is readable names that describe each member's role, with all call sites updated.

In this file, the code that builds a linked reference takes the document's text starting from its first block. It does this through a member on linked's document object whose name is an unclear string of underscores and x's. It then replaces a marker string with a value from MarkdownLineParser. That member is being renamed to FirstBlock. Alongside it, the editing-mode property is becoming Mode, and a group-opening call is becoming OpenGroup. Every caller of the old first-block name has to switch over, or the build breaks. That covers the preview, editor, organizer, painter and sheet code, and probably more. I am only renaming here; I am not adding a new alias, because keeping both names would keep the confusion alive.

The behaviour of this call stays exactly the same: the same block is passed to the same text-fetch method, and the same Replace runs afterwards. There is no edge case beyond making sure no old reference is left anywhere, which a full compile will confirm. Any test only needs to pin down that building a reference with and without the prefix still yields the same text as before.